When a user closes the deployment progress window mid-deployment and confirms the cancel, the window still reacts to what the migrator reports afterwards. The abort that follows the cancel makes the migrator report a failure, and that failure ends up in the status list of a window the user has already dismissed. A closed progress window should ignore everything the migrator reports after it closes. The wizard should stay open and reach its completion step whichever answer is given. The existing test builds the window by hand and never covers this path through the real wizard.

Today, when the user closes MDDeployProgress during a deployment, the closing handler asks for confirmation. If the answer is No, the close is cancelled with e.Cancel = True. If the answer is Yes, it calls _SQLManager.CancelConversionThread() and closes, but it keeps its reference to the migrator. The thread is then aborted, and "Thread was being aborted." lands in the results log. The migrator keeps raising events while it unwinds, probably including the "An error occurred while deploying the meta-data to the server." report. The window still handles those events after it has closed, so that message lands in its lvStatus.

The fix I want is to drop the window's hold on the migrator as soon as the user has agreed to cancel. That means setting _SQLManager to Nothing right after CancelConversionThread(). I expect _SQLManager is declared WithEvents, and if so, clearing it unhooks every handler at once. That is why I prefer it to a RemoveHandler per event or an IsDisposed check at the top of each handler. Both of those are easy to get wrong when a handler is added later. I still need to confirm the declaration, and check that nothing else in the form uses _SQLManager after closing in a way that would now hit Nothing. The No branch does not reach the new line, so a deployment the user chooses to keep stays fully wired.

The current test does not reproduce the real situation. It creates a DatabaseMigrator with a GatedSync and opens the window directly, so the wizard is never involved. In the real flow, the deployment waits on MDDeployMain to show a step, and that is where a close is most likely to land. I'll rewrite the test to open the wizard with OpenWizard and walk it to the deploy step. On those pages it picks the server, selects no extra items and clicks Next. When the MDDeployProgress form appears, the test takes the migrator from the wizard's non-public _Migrator property by reflection. It attaches Record to that migrator and closes the window on every ProgressUpdate, as long as the dialog has not been answered yet. The GatedSync and its Open calls go away, because the wizard itself now controls the timing.

The test then has to pin down several things. The worker thread must finish within the minute loop. After a final Application.DoEvents, the wizard must still be visible, and grpDeploy.Text must read "Deployment Complete" for both answers. After clicking the wizard's cancel button, the existing checks on BuildComplete and on the ExampleLog database still have to depend on whether the answer was No.

Two new assertions cover the actual bug. The closed window's lvStatus must not contain the deploy-error message, which shows the window stopped listening once it closed. And example_results.log, next to the package, must contain "Thread was being aborted." exactly when the answer was Yes. That proves the cancel really aborted the work instead of the window just going quiet. The "No" case checks the other side: the deployment runs to completion while the window stays attached.